After a product is updated, its cost center associations and item templates do not end up on the new product record that the update creates. They should follow the product to its new id, so that the updated product keeps its cost centers and templates without anyone having to rebuild them.

After the create call, the update handler passes the ids to DbHelper.Remap_Cost_Center_Association and DbHelper.Remap_Item_Templates in the order this.Current_Product_ID, then ret.Customer_Product_ID. The comment says ret holds the new id. The symptom points to the helpers probably taking the new id first and the old id second, so the remap runs backwards. I still need to read their signatures to confirm this. I'll swap the arguments at this call site instead of reordering the helpers' parameters, because other callers may depend on the current order, and I haven't checked that.

Both calls share the same mistake, so both need the fix. A test should update a product that has cost center associations and item templates, then check that both point at ret.Customer_Product_ID. It should also check whatever the helpers leave on the old product id, once I know whether they move or copy the rows.